A doc comment in the ServiceModel tests sits on the wrong member. It explains IIS's call of the factory, yet it is attached to the test about two errors whose faults are provided before they are handled. It belongs on the nested IIS factory class it describes. As it stands, the test reads misleadingly and the class goes unexplained.

The summary "IIS's call of the factory (Mono's ServiceHostFactory.CreateServiceHost(string, Uri[]) is not implemented)" currently precedes the [Fact] for Two_errors_whose_faults_are_provided_before_they_are_handled_are_each_traced_under_their_own_fault_code. That test is about fault tracing, not host creation. The nested private sealed class IisFactory, which derives from IisHostFactory and exposes CreateServiceHost(Type, Uri), is what the note actually describes. It has no comment. The comment probably drifted when tests were rearranged.

I move the summary so it sits directly above IisFactory and remove it from the test. Rewording it or duplicating it would only add noise. The text is accurate once it is on the right member. This is only a comment move, so nothing compiles or runs differently, and no test needs to pin anything down. Related cleanup in the data tests merges the no-password login case into the preceding test. That is separate and needs nothing here.